The incoming-march notification component casts the notification's intent to MarchIntent before both of its switches. The casts add noise and draw redundant-cast warnings. The code should switch on the intent directly, with every notification behaving exactly as it does now.

Two switches in this component branch on notificationData.intent. One decides whether a march counts as friendly: Assist sets it directly, while Gather, Contest and the default case fall back to IsAllyMarch. The other, after fetching the incomingMarchReportPanel from the main HUD, decides how AttackMarch, AttackPlayerRaid and the other intents are handled. Both wrap the value in an explicit (MarchIntent) cast. Because nothing else in the project changes, intent is probably already declared as MarchIntent, which makes the cast a no-op.

I still need to confirm the field's declared type first. If it were an int, dropping the cast would stop compiling, since the case labels are MarchIntent members. In that case the fix would belong on the field, not here. I'm not casting once into a local either, because that only moves the noise around. Behaviour shouldn't change. The check is that the file compiles and both switches still reach the same cases, for example Assist stays friendly and attack intents still reach their report-panel branch.